The paged state and city lists always come back sorted by name, ascending. `GetStateData` and `GetCityData` accept `OrderBy` and `OrderDir`, but neither argument has any effect. A grid that asks for descending order, or for a different column, still gets the same fixed name-ascending page. Both methods should honour the sort column and direction the caller passes. Paging and the total count should keep working as they do now. Callers should then be able to page through states and cities in the order the user picked, not only alphabetically.

Today both methods build the filtered query and then call the dynamic `OrderBy` extension with hard-coded arguments. `GetStateData` uses "StateName", "ASC" and `GetCityData` uses "CityName", "ASC". After that each applies `Skip((PageNumber - 1) * PageSize)` and `Take(PageSize)`. The `OrderBy` and `OrderDir` parameters arrive and are dropped, and the comments above both queries say so outright. That is the whole cause: nothing is broken in the query itself, the caller's choice simply never reaches it.

The fix is to pass `OrderBy` and `OrderDir` straight into that same extension call. The extension already takes a column name and a direction string, so it is the natural place for the choice to go. Mapping column names inside each service method would duplicate whatever the extension already does.

The edge cases live in that extension. Callers, including the existing tests, pass null for `OrderBy` and sometimes null for `OrderDir`. They also pass lowercase "desc" where the old code used "ASC". I need to confirm how the extension treats a null column, a null direction and a lowercase direction. It probably falls back to a default column and ascending order, but I should check that rather than assume it.

If the null-column fallback is not a stable order, the existing city paging check could change. That check expects page 2 of size 1 to return a particular row. I also want to see what an unknown column name does, since it now comes from the caller.

`TotalCount` is computed separately and its filter does not change, so the total still matches the rows paging walks through. I will update the comments above both queries so they no longer say the arguments are ignored.

The tests should pin down direction actually taking effect. For both states and cities, request page 1 of size 1 with `OrderDir` "desc" and a null `OrderBy`, searching on the shared test prefix. The single row returned should be the "b" entry rather than the "a" one. The existing null/null paging and count assertions should keep passing, so a missing sort argument still behaves as before.